When a marine download fails outside the chart flow, showing the error banner crashes because m_account is not set in those flows. Every flow should instead show the "error downloading chart" banner and then navigate back to the dashboard or charts screen as usual.

In the failure branch, the code builds an error banner with Resources.ErrorDownloadingChart. It tags the banner with m_account.CustomerGuid, then adds it through m_notifManager and calls GoBackToType to return to MarineDashboardViewModel or ChartsViewModel. The existing comment already admits that only the chart flow sets m_account. So in any other flow that reaches this branch, dereferencing m_account probably throws a NullReferenceException. The banner never appears and the back navigation never runs.

I'll keep the customer GUID tag when m_account exists, so chart-flow banners behave exactly as before. When it is null, I'll fall back to the marine setup tag from MarineUtils.GetMarineSetupTag("0"). I'm unsure what the "0" argument means, so the other call sites of that helper still need a look to confirm it is the right tag. A test should drive a non-chart flow to failure with m_account null and check that a banner with the setup tag is added and navigation still happens. The chart flow should keep the GUID tag.